Two map-inspector panels show the wrong state in some cases. In the Colours panel, when three or more branches are selected and the first and last share a fill, line or shadow colour but a middle one differs, the well shows that shared colour as if every branch matched. It should show the mixed state. In the text settings panel, clearing "use document setting" for continuous spell check leaves the map still marked as inheriting, so the map never gets its own value. Both panels need to reflect the real selection, and the app tests should cover these cases.

In BranchColorPanel, the loop over selected graphics keeps the first fill colour it sees. For each later graphic it assigns fillColorEqual from a comparison with that graphic's inherited colour, and it does the same for strokeColorEqual and shadowColorEqual. Each plain assignment overwrites the earlier result, so the flag only says whether the last graphic matches the first. A Lime, Red, Lime selection therefore counts as equal. The fix is to fold each comparison in with &=, which keeps a mismatch once one is found. Resetting the first colour after a mismatch would not help, because the flag itself is what gets lost. Probably the same pattern exists elsewhere in the panel and is worth a quick look.

For spell check, the checkbox handler always passes -1 to PublicSetContinuousSpellCheckForceLocal, whatever the box's state. Unchecking therefore re-marks the map as inheriting. The handler should pass -1 when checkBoxUseDocumentSettingSpellCheck is checked and 1 when it is not. The existing test only covers checking the box, which gives 2. I will also uncheck it and assert the value is no longer 2. I avoid pinning an exact value because I have not checked what the map reports once it overrides the setting.

For the colour test, I reuse the existing branch b and add two children of the root. For each of the three, I turn off inheritance, set the fill, stroke and shadow colour from Lime, Red, Lime, and turn drawing on. Then I select all three, reopen the Colours panel, and assert that none of the fill, line or shadow wells shows Lime. Afterwards I clear the selection and reselect b, so the later boundary checks still run against a single branch.